When several worker threads check proxies at once, the checker misbehaves. The checked-proxy counter can come out lower than the number of proxies actually checked. Good proxies found at nearly the same moment can be written to the output file twice or collide while appending. A failure while the blacklist loads vanishes without a trace: the "blacklist downloaded" notification still fires, so there is nothing to show why filtering is not working. I want the count to be exact, each good proxy to reach the file once and cleanly, and blacklist load failures to be logged.

Checking runs on several workers sharing static state in ProxiesData. When a proxy finishes, whether on the last quality attempt or on a success, the worker runs ProxiesData.iCheckedProxy++. That is a read-modify-write, so two workers finishing together can lose an increment. WriteToFile checks File.Exists, creates the file if needed, scans it with File.ReadLines for the IP and then calls File.AppendAllText. With no coordination, two workers can both miss the IP and both append it, or one can hit a sharing error. The catch then returns false, so a good proxy is reported as not written. The blacklist task is a ContinueWith that ignores the antecedent, so a fault in download_blacklist is swallowed while BlacklistDownloaded still fires.

For the counter I'll use Interlocked.Increment. That needs a ref to a field, so iCheckedProxy in ProxiesData has to change from an auto-property to a public static field. Callers that only read it should still compile, but that needs a look. For the file I'll take a static lock object around the whole check-and-append. It has to be static because ProxiesData status is shared across CheckProxy instances, so more than one instance can probably write the same path. A per-path lock or a concurrent set of written IPs would be finer-grained, but writes are rare and the file itself stays the source of truth for duplicates. In the continuation I'll check task.IsFaulted and pass task.Exception to LoggerHelper.LogError before invoking the event. The event must still fire either way, so the UI is never stuck waiting.

Separately, DedupeProxies should also drop removed duplicates from NextProxiesStack and keep the remaining order. Tests should run many parallel increments and expect an exact count. Parallel WriteToFile calls with the same IP should write exactly one line, with exactly one call returning true. A throwing blacklist loader should produce a log entry and still raise BlacklistDownloaded.